The offscreen thumbnail and image rendering paths in the project drawing manager still ask for their target with the format name `Format.R8G8B8A8UnormPack32`. Other code that draws offscreen, such as the new shadow-relevance sampling, uses `Format.R8G8B8A8_UNorm`. These two methods should request the same 8-bit RGBA unorm target so they build and behave consistently with the rest.

Both methods create a `BaseFrameContext` and call `DrawIntoOffscreenTarget` with an `Int32Rect` made by truncating `size.Width` and `size.Height` to integers. The format they pass is `Format.R8G8B8A8UnormPack32`, a name that reads like a different graphics API's enum member. Elsewhere in the project, for example the new shadow relevance sampler, the offscreen target is requested with `Format.R8G8B8A8_UNorm`. So these two call sites are probably the ones left naming the old member. I want every offscreen render to name the format the same way, and that has to be fixed here.

The fix is a rename at each call and nothing more. The rectangle, strategy assignment and the drawing settings that turn off overlays, lights and paths stay as they are, and so does the integer truncation. I should search the project for any other `R8G8B8A8UnormPack32` uses and change them too. A test should render a thumbnail at a fractional size like 99.7 by 50.2. It should check that the output is 99 by 50 with four 8-bit channels.